The white jewels that spread mud sometimes pick a cell that is already fully mudded or holds a single wall, so the throw does nothing. In another target search the jewel gets coordinates but no cube to fly to. Every jewel should reach a cell it can actually change.

The background-block search loops over candidate cubes. It skips those where IsNonMudTargetCube is true, then hands back _backgroundBlockObjsGJ at the cube's coordinates. It never asks StageManager what the background cell holds. A cell where BackgroundMudAll is already true gains nothing from more mud. A cell where BackgroundWallSingle is true should not be mudded. I will skip both inside the loop, before xCo and yCo are set, so a skipped cell never leaks its coordinates to the caller. The ordering of candidates stays as it is.

The second search fills xCo and yCo and returns go, but it leaves targetCube unset. The caller probably receives that reference and passes it to the flying jewel, which then has nothing to aim at. I will assign targetCube = temp next to the coordinates so the reference always matches the chosen cell. I will still keep the null fallback in WhiteJewelsFlyingScript, which flies to GetCubePosition instead, for any other path that comes back without a cube.

Tests should check that the background search never returns a cell that is fully mudded or single-walled. They should also check that the other search returns a targetCube whose GetCOX and GetCOY equal the returned xCo and yCo.